The shutdown-detection code in the job server is harder to read than it should be. It looks up the host application lifetime type by its assembly-qualified name inside the detection path. It stores token registrations through a throwaway local that is first set to default. It uses an unclear pattern variable name. The code should be tidied so it is easier to maintain, while handlers are wired to shutdown exactly as they are today.

Today, when a service provider is available, the detection code calls Type.GetType with the Microsoft.Extensions.Hosting IHostApplicationLifetime name. It asks the provider for that service and reads ApplicationStopping by reflection. If the value is a CancellationToken and _handler is set, it registers the handler. The registration result passes through a local CancellationTokenRegistration that is first assigned default and then copied into _shutdownRegistration. The fallback path, which uses tokenSource.Token, repeats the same three-step dance. None of this changes behaviour. It is just noise. The pattern variable stoppingTokenProp1 also reads like a second PropertyInfo rather than a token.

I plan to use a single hostApplicationLifetimeType reference for both the GetService call and the GetProperty lookup, instead of resolving the type by name inline. I still need to check how that reference is declared and resolved. That tells me whether a missing Hosting assembly, which makes the type null, is still handled the same way before GetService is reached. I'll assign the result of Register directly to _shutdownRegistration in both places and rename the pattern variable to stoppingToken. The guards stay as they are: no registration when _handler is null, and none when the property value isn't a CancellationToken.

Tests should cover three things. Cancelling ApplicationStopping on a registered lifetime invokes the handler. Cancelling the fallback token source does the same. Nothing is registered when no handler has been assigned before detection runs.